The TCP session manager leaks sockets. When an outgoing connect fails, the socket is only logged and stays in the waiting-outgoing-attempts collection until the manager is disposed. When a connection arrives from another address while a session is active, the accepted socket is ignored and never closed. A long-running process that retries connects or gets stray inbound connections piles up open handles. Failed outgoing attempts and refused inbound connections should release their sockets right away, and the documentation comments should describe this behaviour.

At present the connect callback calls socket.EndConnect and, on a SocketException, only logs "Error in TCPSessionManager Connection Call-Back". It raises no event and does not retry. The comment says plainly that the socket stays in _waitingOutgoingAttempts until Dispose. On the accept path, a connection from an address other than RemoteEndPoint.Address while ActiveConnection is true simply returns, and the accepted socket is left as it is. Both paths leave resources held by nobody.

For the connect failure I remove the socket from _waitingOutgoingAttempts and dispose it in the same SocketException handler. Leaving the entry for Dispose to clean up would keep an entry for a socket that is already finished. I remove it before disposing so that Dispose of the manager never touches it a second time. The ConnectionException handler that follows is a separate case, and I leave it alone because it comes from HandleConnection once a session is being set up. On the accept path I dispose the socket before returning. The same-address case still goes on as it does now. The comments on the field and at both sites need to say the new thing. The factory path that calls BeginConnect is changed alongside to dispose the socket when IPAddress.Parse throws.

Tests should use a mocked ISocket. A failed EndConnect should leave the socket gone from _waitingOutgoingAttempts and disposed exactly once. An inbound socket from a different address during an active session should be disposed. One from the same address should not be.